Loading a saved case into the waste composition and leachate grids breaks. The code that reads each stored element row (by WasteElementID) and each leachate component row (by LeachateComponentID) decides which grid column to fill from those IDs. Those IDs no longer resolve to the right columns, so the column key stays unset and the cell lookup fails. The stored values for C, H, O, N, S and the sixteen dissolved leachate components (DCcho through DSnb) need to land in their matching columns again, so saved cases open without errors.

The loader walks the element rows and switches on Convert.ToInt32(elementRow["WasteElementID"]), comparing against WasteMass_ElementType.C, H, O, N and S to pick elementName. It then writes NonAccesible, ReadilyBiodegradable and the other fractions into cells keyed by elementName plus a suffix such as "na" or "rb". The leachate block works the same way. It switches on LeachateComponentID against LeachateComponentType members such as IntermediateCarbon, Acetate and AmmoniaNitrogen, sets componentName to a column key like "DCcho" or "DNH3", and writes Value into row.Cells[componentName]. The comments already in place state the risk: if no case matches, the name stays unset and the cell lookup throws.

The cause is probably that the integers stored in those ID columns are no longer defined by WasteMass_ElementType and LeachateComponentType. The enums that match the persisted IDs are probably Elements (Carbon, Hydrogen, Oxygen, Nitrogen, Sulphur) and Components, whose members are named after the column keys themselves (DCcho, DHcho, DOcho, DAC, DNH3, DSH2, DCO2, DH2, DCH4, DN2, DO2, DCnb, DHnb, DOnb, DNnb, DSnb). I still need to confirm where the rows are written, and which enum that code casts from, so the read side matches the write side exactly. Mixing one enum on save with another on load is the kind of mismatch that produces this silent miss and then the exception.

I'll switch both blocks to cast against Elements and Components and keep the same string keys. One alternative is to renumber the old enums so their values line up. That would quietly change meaning for any other code still using them and could clash with data already saved, so retargeting the cases is the narrower fix. Another is to drop the switch and use Enum.GetName on Components, since the member names equal the column names. That is tempting for the leachate block but would tie column keys to enum identifiers, and it doesn't work for elements, where Carbon maps to "C". An explicit mapping keeps both blocks symmetric and readable.

Edge cases are unchanged in kind. An ID outside the known set still leaves the name unassigned and the row.Cells indexer fails, as the comments warn. I won't alter that here, but I should check that the enum values cover every ID the saving code can emit. I also need to check whether WasteMass_ElementType and LeachateComponentType are referenced elsewhere, such as the saving code, other presenters or the data layer. Any place that writes these IDs should use the same enums as this loader, or the fix only moves the mismatch.

A test should save a case with distinct, non-zero values for every element fraction and every leachate component. It should reload the case and assert that each value appears in the correctly named column, for example that the Sulphur row's fractions sit under the "S" columns and the value for DSnb sits under "DSnb". The test should fail if any two IDs map to the same column or any column is left empty.